The service talks to the per-session agent and to the tray over message pipes, and every message type on both is a bare integer: 1 through 8 going one way and 101 through 107 coming back. The same numbers mean different things on different pipes; 102, for example, is a display list from the agent but an approval prompt to the tray. That makes the protocol hard to read and easy to get wrong when a message is added or handled. Every message type should be named once where both ends can see it, without changing any value on the wire.

Right now AgentManager sends 8 to ask for clipboard files and 7 to lock the session. Its message switch handles 102 for the display list, 103 and 104 for video config and packets, 107 for copied text, 106 for the clipboard file reply and 105 for status. AgentMedia sends 1 to start streaming (it is also sent from ResumeIfStreaming), 2 to stop, 3 for a keyframe, 4 for input, 5 for clipboard text and 6 for a video ack. TrayClient uses its own numbering on the tray pipe: 1 for the hello, 2 through 7 for approval answers, disconnect, reload, update check, install and rename, and 101 through 104 for incoming status, approval, dismissal and lock. The only record of what each number means is the call site or a nearby comment.

The real problem is the overlap. Because both pipes draw from the same ranges, a reader cannot tell what "102" means without knowing which pipe it came from. A mistake copied from one handler into another would still compile and would fail quietly. The sending side and the receiving side also live in different processes, so today the numbers have to be kept in agreement by hand.

I want one named constant per message, grouped per channel: one set for the agent pipe and a separate set nested under MessagePipe for the tray. That way the channel is part of the name, and reusing 102 on both pipes stops being confusing. I am choosing constant fields over an enum because the handlers switch on the raw type value, and case labels need compile-time constants of that type. An enum would force a cast at every Send call and at every case label, or a change to MessagePipe's signature, and I don't want to touch the framing. Plain constants drop straight into both places.

Every value has to stay exactly what it is now. The service and the agent or tray can run different builds for a while during an update, so renumbering anything would break the protocol. The lookup is mechanical, but I have to be careful with names whose wire direction is easy to confuse, such as ClipboardFilesRequest (8, outgoing) versus ClipboardFiles (106, incoming). Some comments still quote numbers, like "Type 104 locks this user's workstation" and the Answer doc comment that mentions 7 for rename. They remain correct, but they should probably be reworded later to use the names.

The other ends of both pipes need the same treatment. The agent probably switches on 1 through 8 and sends 102 through 107. The tray server probably handles 1 through 7 and sends 101 through 104. They should all refer to these shared definitions so the two sides can no longer drift apart. I also need to check whether any other message on either pipe, for example something in the 100 range that is handled elsewhere, still uses a bare literal.

A test should pin each constant to its current numeric value so that a later edit cannot silently change the wire format. For the tray set, a test should also confirm that the values within one channel are distinct. A round-trip through MessagePipe, sending a named type and checking the receiver dispatches it to the right handler, would catch a wrong mapping that the value check alone would miss.